RotateToForward misbehaves when a DirectionCode carries bits beyond the four horizontal directions Front, Right, Back and Left. Such values are counted wrongly, and the rotation loops compare the whole value, so they can pick the wrong branch or never reach their target. It should look only at the horizontal directions and still report the right number of rotations, so rotation works for any combined direction value.

Today RotateToForward takes BitCount of the whole DirectionCode and compares the rotating value directly against Front, Front|Right, Front|Back, or Front|Right|Back. If the enum holds other flags beside the four horizontal ones, the count is off, so the switch picks the wrong case. Even in the right case the equality checks can never succeed, because the extra bits stay set, so the while loops could spin forever. Probably Rotate keeps those extra bits in place, but that needs a look.

The fix is to mask with IdentityFRBL both for the count and inside each loop condition. I don't strip the extra bits from the result, so the returned value still carries them and only the horizontal part is rotated. Stripping them would lose information callers may need. The zero-count case still returns the value unchanged. Tests should cover a single direction, an adjacent pair, an opposite pair, and three directions, each with an extra non-FRBL flag set. They should check the rotateNeed value, that the loops end, and that the extra flag is still in the result.